The PLC.Dispensing source files carry many using directives for namespaces they no longer reference, such as vision, viewer and config namespaces. This clutter hides the files' real dependencies and keeps them tied to assemblies they may not need. The imports should list only what each file actually uses.

This file in PLC.Dispensing imports PLC.Dispensing.Config, PLC.DispensingEx.Config, KT_Viewer and Garretor.QuintinVision alongside the namespaces it really uses. I believe no type in the file resolves through those four, so they are dead imports. Sibling files in the same namespace have the same clutter. I am removing each unused directive rather than consolidating them into global usings. That keeps every file's dependencies explicit and touches nothing else. The remaining imports, such as HelixToolkit.Wpf, PLC.YKM, PLC.Control and the ExtendedRecord alias, stay as they are.

The risk is removing an import that is still needed. Extension methods and static imports depend on namespace imports but are easy to miss in a scan. An unqualified type name can also resolve differently once a namespace is dropped. There is no behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors or missing-type errors.